The container-building code in this DravoTec.WinForms class (the part that groups scales, labelsFormat and dataFormat for property tracking) refers to PropertyManager.ContainerCollection by its short name. The intended type is the one in SysaVo.WinForms.Internal. The reference must resolve to that type so the class compiles and its nested settings keep counting as its own.

Right now BuildContainers names PropertyManager.ContainerCollection unqualified, both as its return type and in the constructor call with capacity 9. It then adds scales, labelsFormat and dataFormat at indices 7, 8 and 9. The PropertyManager I want is the sealed class in SysaVo.WinForms.Internal. It tracks set and dirty bits per numbered property, and its ContainerCollection is what the chart uses. In this file the short name probably resolves to something else, or to nothing. I still need to check which one it is.

I could add a using for SysaVo.WinForms.Internal. But that could make other short names in this file ambiguous, since DravoTec.WinForms.Internal is also in use elsewhere. So I will write the full name only at these two spots. The capacity, the three Add calls and their indices stay as they are. A test should build the project and check two things: this object still reports its nested properties as set and dirty through ResolveNestedProperties, and ResetDirty clears them.